The generated query builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace, such as the paged and cursored connection builders, do not build. Each `With…` method that takes optional `include` and `skip` directives passes them on in a way the compiler rejects. These files also pull in GraphQL client HTTP and Newtonsoft serializer namespaces they do not use. I want every schema builder to compile cleanly and depend only on what it actually uses. Callers must keep the same methods and optional parameters, and directives must still reach the built query.

Every builder method in this file, from `WithTotalCount` and `WithAny` through `WithEdges`, `WithPageInfo` and `WithItems`, forwards its directives as `new[] { include, skip }`. `include` is an `IncludeDirective` and `skip` is a `SkipDirective`. An implicitly typed array takes its element type only from the types of its elements. The compiler does not search for a shared base class, so with two directive types where neither converts to the other there is no best type and the expression fails to compile. The same pattern recurs across the other generated connection builders, including `RefFileEdsEdsDataPagedConnectionQueryBuilder`, `RefContextContextCursoredConnectionQueryBuilder` and `PrjRcReadViewCursoredConnectionQueryBuilder`. They all need the same fix.

`WithScalarField` and `WithObjectField` probably take a collection of `GraphQlDirective`, the base both directive types presumably share. The simplest correct fix is to name that element type on the array creation, as `new GraphQlDirective[] { include, skip }`. I could cast one element to the base type instead, or add overloads taking each directive separately. A cast is easy to misread, though, and overloads would grow the public surface for no gain. An explicit element type is uniform and reads the same in every generated method, so a regenerated or hand-edited file stays consistent. Method signatures stay as they are, so callers are unaffected.

The `using GraphQL.Client.Http` and `using GraphQL.Client.Serializer.Newtonsoft` directives at the top of these builder files look unused. I intend to drop them so the schema layer does not lean on the client packages. In the `PrjRcReadView` file, `GraphQL` and `GraphQL.Client.Abstractions.Utilities` go as well. Before removing them I still need to confirm nothing else in each file, such as a helper or attribute, relies on those namespaces. Other builder files not touched here probably carry the same pattern and need the same treatment.

Both directives default to null, so the array often holds nulls. Typing it as `GraphQlDirective[]` doesn't change that. It is worth checking that the field-adding helpers skip null entries rather than emitting an empty directive. A test should build a connection query with no directives and confirm no `@include` or `@skip` appears. It should then pass each directive, and both together, and check they are rendered on the right field. The project compiling is the first signal that the array typing is fixed.